When a mixing cup is poured into a serving cup, the pour stream does not visibly run down to the serving cup. It should span the cup's full drop height, so the pour reads correctly on screen. That needs a rule test so it stays fixed.

LineFillRenderer creates its Mesh, assigns it to the MeshFilter, and builds one quad between each pair of neighbouring nodes from the centers array. Nothing lays centers out before that build. If they still hold their default values, every node probably sits at the same point, and the quads collapse into a stream with no height. I could place the nodes from the pouring code instead. But the renderer owns centers and nodeSpacing, so I'd rather it start in a sane shape: each node i at (0, i * nodeSpacing, 0) before the quads are built. Any later update then works from a proper column.

For the test, I reuse the RuleKit and Play setup in TouchRuleTests. I go to day 1, preset a customer, fill the cup at Red/Dispenser, and take the MeshFilter on Slot0/MixingCup/Line. Then I drag the cup onto Cup0/ServingCup, wait, and assert that the lowest vertex y is -54, which is the expected drop. That takes System.Linq for Min. I still need to check how a positive i * nodeSpacing ends up as a negative y, and whether an exact float comparison holds.